The room tests stop short of several paths players take every day, so breakage there goes unnoticed. They never check:

- the exit buttons: the onlooker's Back during a beat round, the classic round's Back, and the results' Back to the room;
- the beat round's start banner;
- the rift's first-visit picture and the failure panel that leads to the shop;
- following a partner from the club results;
- how a server-side bonus event shows on the beat results, including the extras' detail buttons.

I want these paths pinned down against the real test server, so that regressions in navigation and reward display are caught.

Today the room tests end early in several places. The beat round results test reads only the base exp and gold, 16 and 13 for 300 points. The onlooker switch test stops once I sit in seat 4. The speed round results test stops at the energy line. The rift test stops when the scene goes to StatePreLoad. The club round test ends at the prize label. None of them presses a Back or checks where it leads. So a broken GoToLobby, GoToStateRoom or failure-panel handler would pass unnoticed.

For the bonus event I need the server to apply it. I kill the fixture's server and start a new one through TestRepo.StartServer with the same GAME_DATA and Args plus "--round-bonus 20". That call refreshes tcpPort, so EnterRoom and bob's Peer connect to the new process. The fixture's disposal probably kills whatever is in the server field, so reassigning it should keep cleanup intact. I still want to confirm that.

At 20%, 16 and 13 gain 3 and 2, so the labels read +19 and +15. The row's Perfect column reads the gold, now 15. The extras' EXPButton and GCoinButton each open a detail line, "Event +20%: 3 exp" or "Event +20%: 2 gold". Opening gold must close exp, and a second tap on gold closes it. That pins the toggle and the mutual exclusion both.

For the onlooker case, bob joins as a raw peer:

- He sends 1000 with the byte 1, then 1204 to get ready.
- I wait for room.Ready[0] to show "Readyhead" and start the round.
- In StateGame, bob sends 1213 and I wait for hub.startDance.

Rather than wait out the intro, I move startGameTime back by 8.1 seconds, past the 8-second song start the beat test reads. The DanceUI ButtonBack then appears. Tapping it should send 1003 and land in StateLobby.

The speed round Back needs the classic mode. StateRoom keeps it in a private byGameMode, so I set it to 0 by reflection instead of driving the song panel. I then wait for StateGameSpeed and tap RelaxBack. For the results' Back, I tap PanelEvent1's ButtonBack and expect StateRoom.

In the beat data test I also check the start banner, DanceUI/StartUI. Its LabelSongName must equal the round data's songTitle, and the banner must go inactive within 8 seconds, at the end of its fade.

For the rift, the first visit shows NewPicture. Its ButtonClose must remove it before the reset checks run, or those taps may land under it. After the PK, I wait for StateRiftGame with a started hub. I then jump startGameTime by songEndTime so the song has played out with no notes, a loss below the passing score. RiftStatis/Failure/ButtonShop must lead to "Shopping Mall".

In the club results, tapping Follow0's ButtonFollow should show the 286/287 toast with bob's name. Follow0 should then be gone, and the log should show alice receiving 724.

Edge cases: every wait for a condition uses Until with a bound, so a missing handler fails fast rather than hanging. The bob Peer is in a using block, so it closes even when an assert throws. I also update the comments in each test so they state the paths covered and the codes involved (1003, 1006, 1010, 12004, 723/724).